The game's start builds the first scene without its Game Center manager, memory manager or debug log console. So nothing signs the player in or fetches friends, memory figures aren't refreshed, and the console never appears. Booting should bring these three services up with their default settings.

Today ConnectionController's scene setup creates the loading bar and its LoaderPanelController, then stops. GameCenterManager, MemoryManager and LogPanel are never created from the start, so the tests have to put each one into the scene by hand before they can exercise it. I'll add a small static helper, called right after the loader setup, that uses the existing Create<T>(name, null) for each service. Each keeps its defaults and its object name, so GameObject.Find("LogPanel") still works. This is cleaner than creating them from somewhere later on, because the first scene is where they belong. I still need to check that creating them twice can't happen if the scene loads again.

The tests should boot through StartTests and then find these objects instead of creating them. Off the iPhone, the fake player should sign in as "MySelf" with the three fake friends, and both log lines should land in the LogPanel's text. MemoryManager should have filled sysInfo.memUsed by the time the menu has loaded. The FPS button's label now shows a real frame rate, so the tests should compute the expected label from timeScale/deltaTime rather than expecting 0.